In INI mode, where the settings path is selectable, the list of methods for the add-on that runs at the start of the operator interface does not survive a restart. Whatever the user saved through the settings dialog is ignored when the settings are read back, and the hook falls back to "Main" alone. Extra entries such as a second method never get called. The saved list should be read back exactly as it was stored, so the start add-on runs once per configured entry, the same as the other hooks.

When mdlRegAustausch reads settings from the INI file, it fills each hook's ListOfUsedMethod from a key named after the property path, such as "UseAddOns.UseAddOnBeforeProgramStart.ListOfUsedMethod". The start-of-operator-interface hook is the exception. It reads "UseAddOnStartOfOperatorInterface.ListOfUsedMethod" with no "UseAddOns." prefix, and the comment there already warns that a writer building keys from the property path would not match it. Its Use flag and the registry branch in FrmHaupt use the prefixed form. So the saved value probably lands under the prefixed key while the reader looks under the other one, and the default "Main" wins.

I'll change the reader to use the prefixed key, like its siblings, and not teach the writer the odd name. That keeps every key uniform. The Admin branch in FrmHaupt's start-up reads the same unprefixed key from SubApplicationPath, so it needs the same correction or the start hook stays broken there. Existing INI files written under the old key would lose their value. I accept that, because the writer probably never produced that key anyway. I should still check the writer to confirm which key it emits.

A test should go through the settings dialog. It turns on the selectable path, enables the start add-on and adds "Zweite", then clicks Übernehmen and clears the in-memory list. After calling UserRights, the list should read "Main|Zweite" and the add-on should run twice.